The Beiyang USB printer class opens the USB port to print or to open the cash drawer, but it never closes the port afterward. Each print or drawer operation should release the port when it finishes, whether it succeeds or throws, so the printer stays usable for the next job.

Right now the print method and the cash-drawer method each open the USB port, which sets _IntPtr. They then send content through PrintContent and catch and log any exception. Nothing ever calls Pos_add_dll_Pos.POS_Close, and the doc comment on PrintContent even says this class never does. So the handle stays open after every job. That is probably why later jobs, or other programs trying to reach the printer, can fail.

I'll add a private helper that calls POS_Close only when _IntPtr is neither IntPtr.Zero nor -1. A failed open probably leaves one of those values, and closing a port that was never opened makes no sense. The helper then resets _IntPtr to IntPtr.Zero so a second call does nothing. Both public operations call it from a finally block, so the port is released on success, on an early return, and after an exception is logged. Closing inside PrintContent would not work, because the drawer path needs the same cleanup and PrintContent can return early. I'll also update the PrintContent comment so it says the callers close the port. A test should check that POS_Close runs exactly once per operation, including when printing throws, and never runs when the open failed.